The solution no longer builds: the index tree view code in WhizzEdit.Components.Views fails on its references to the translates map and node-text types. Those references need to resolve to the intended WhizzEdit.Data types so the editor compiles again, with selection handling behaving as before.

This view class sits in namespace WhizzEdit.Components.Views. It declares translates_map as Data.Interface.TranslatesMap, and IndexTreeView_SelectedNodeChanged casts the selected node with `as Data.INodeText`. C# resolves the leading `Data` from the innermost enclosing namespace outward. WhizzEdit.Components.Views.Data exists as a namespace (the data views live there), so it is found before WhizzEdit.Data. Neither Interface.TranslatesMap nor INodeText is in that namespace, so both references fail to compile.

I could add `using WhizzEdit.Data;` or an alias. But bare names could then clash with other imported namespaces, and an alias adds noise for only three references. Writing WhizzEdit.Data.Interface.TranslatesMap and WhizzEdit.Data.INodeText fixes the lookup where it happens and matches the fully qualified style the data views already use. Both the declared type and the `as` target need the same fix, or the cast still fails. I should check the rest of the file for other `Data.`-prefixed names. The main test is that the project compiles. Selecting a node should still hand an INodeText, or null, to the translates_map logic unchanged.